The empty-wildcard behaviour used with FilterHelper.WildcardToFilter goes by many names across the codebase: MatchNothing, NoItems, ReturnNothing, Nothing, MatchAll and ReturnAll. Each caller spells the same two choices differently. We want one clear, consistent pair of names so that readers can tell at a glance what an empty filter string means.

In the development precedence logic, both the predecessor and successor branches build `otherFilter` from `legPrec.OtherHeadings` with `EmptyWildcardBehaviour.MatchNothing`. With this behaviour, an empty "other headings" string filters nothing in. Other callers express the same intent with `NoItems`, `ReturnNothing` or `Nothing`, and the "all" case as `MatchAll` or `ReturnAll`. The enum probably carries several aliases for the same two meanings, and that makes the call sites hard to read. I am settling on `EmptyMeansNone` and `EmptyMeansAll`, because they say what the empty case means instead of saying what the filter does.

Here the meaning must not change. An empty OtherHeadings must still match no heading, so `FilterHelper.Filter(headings, otherFilter)` yields nothing and `otherFilter.AcceptItem(predecessor)` is false. Every other caller gets the same mechanical rename, including the editor's `DefaultValue` attribute. After that, the old aliases in the enum itself and any remaining users still need a look. A test should check that an empty wildcard under `EmptyMeansNone` accepts no heading and that `EmptyMeansAll` accepts all of them.